After authenticating to a DESFire application, plain (unencrypted) query commands on the Omnikey driver return the card's answer with an 8-byte MAC appended. GetKeyVersion and GetFileIds pass that MAC through as if it were data. GetKeySettings also leaves the MAC unchecked on the answer. The local chaining state also goes out of step with the card, so later MAC checks, such as reading a MACed file, can fail. These answers should be verified, stripped of the MAC, and leave the driver in sync with the card, as they already do before authentication.

Today GetKeySettings sends its command and then calls UpdateXorDataForPlainCommand to move CurrentXorData over the plain command. It then reads the answer bytes directly. GetKeyVersion does nothing with the chaining vector. GetFileIds just returns whatever SendCommandAndGetAllData gives back. Once a SessionKey exists, the card ends these answers with the first 8 bytes of a CMAC over the answer data plus a 0 status byte, and that CMAC becomes the next vector. So GetFileIds returns extra bytes, and GetKeyVersion's Count != 1 check would fail for that reason. No method advances the vector over the answer either, so the next MACed exchange compares against a stale vector.

I'll add one helper, CheckAndRemoveAnswerMac. If SessionKey is null it returns true and leaves the answer unchanged, which keeps the unauthenticated path as it is. Otherwise it computes CalculateCmacOneBlock over the data followed by the 0 byte, using CurrentXorData as the vector, and compares the first 8 bytes with the answer's tail. On a match it sets CurrentXorData to the full computed CMAC and removes those 8 bytes. On a mismatch it returns false and the caller returns its usual failure value: null for GetKeySettings and GetFileIds and -1 for GetKeyVersion.

The order matters. The command must first be folded into the vector with UpdateXorDataForPlainCommand, passing the same parameters as were sent (for GetKeyVersion, a copy of parameters). Only then is the answer MAC checked, because the card chains the command before the response. The existing length checks in GetKeySettings and GetKeyVersion must run after the strip, so they see only real data.

Edge case: an answer shorter than 8 bytes while authenticated gives a negative mac_start. GetRange would then throw, which is probably caught by the existing exception handlers (GetKeyVersion maps exceptions to -3). That still needs a look. The test should authenticate and then call GetKeySettings and GetFileIds in sequence. It should check the real values with the MAC stripped: a key count of 0x81 and file ids {1, 2}. It should then confirm that GetFileSettings and a MACed ReadFile still succeed, which proves the vector stayed in step.